The Java listener bindings for deferred deep links, GDPR policy callbacks and a few delegates carry registration metadata that points at invoker handler methods by name in the TalriTia assembly. That wiring should not be something the bindings depend on. They should register cleanly, and C# implementations of these interfaces should keep receiving `didReceiveDeferredDeepLink` and `onDeepLinkReceived` from the Java side.

Right now each method on `ILorvozaDeepLinkListener` has a `Register` attribute whose third argument is a connector string. Examples are `GetDidReceiveDeferredDeepLink_Ljava_lang_String_Ljava_lang_String_IJHandler:Com.Dalrivel.Bfglib.Deeplinking.ILorvozaDeepLinkListenerInvoker, TalriTia` and a matching one for `OnDeepLinkReceived`. The runtime uses that string to find a static handler on the invoker type, so any mismatch in that invoker or assembly name probably breaks registration. The policy listener and the pause/resume and Rave app-data delegates have the same kind of reference. I'm clearing these connectors to empty strings across all of them instead of trying to repair each handler name, so the bindings carry no handler lookups. The Java names and JNI signatures, such as `(Ljava/lang/String;Ljava/lang/String;IJ)V`, stay exactly as they are.

On this interface I'm leaving the type-level `Register` as it is, still naming `ILorvozaDeepLinkListenerInvoker`. The other listeners have their type-level connector blanked too, so I need to confirm that invoker type still exists and resolves. The `IDictionary<string, string>` parameter in `OnDeepLinkReceived` still needs its Java `Map` marshalling checked. A test should implement the listener in C#, hand it to the Java side, fire both callbacks, and check that the arguments arrive intact, including the `int` and `long`.